Several field behaviours go wrong in play and nothing catches them. A touch that starts over empty sky and ends on a player throws errors instead of being ignored. A receiver sent somewhere else mid-play, such as onto a ball, does not pick up his drawn route where he left it, but restarts near its beginning. A blitz called for one play stays on after an incomplete pass, along with the old pass target. A player who has been put down gets up and runs with the others. Each of these should behave sensibly, and the field tests should cover each one so it stays fixed.

All four faults sit in small conditions, so I plan to fix each at its source and let the existing field test methods pin them down rather than write new scaffolding. In UIMananger, both the path-start and path-end branches read startTarget.tag and startTarget.parent.name without checking that startTarget is set. A touch that began over nothing leaves it empty, so ending that touch on Wayne, or dragging it across to him, dereferences null. A null guard in front of both checks is enough. Making the sky a hit target would be the wrong fix.

UnitMover's goto during Playing calls stopMoving first and then sets currentStep to currentStep + 3, clamped to the path. The comment already admits that stopMoving has set currentStep to -1 by then, so the jump always lands near the start of the route. I'll save the step before calling stopMoving and clamp from that value, and I'll rewrite the comment so it says that following resumes there. The clamp to endPos stays, so a unit close to the end of his route goes to the last point.

In UnitAnimator the state-machine guard reads "not Dead OR not Tackling". That is always true, so a Dead unit is pushed back into moving states by its speed. It should be AND. GameController needs to tell DefenseAI when a play ends, so blitz and passTarget don't carry over. I'll fetch the DefenseAI component and call its endPlay, guarded in case the component is missing, right after the fourth-down game-over check. I still need to confirm that endPlay really clears both blitz and passTarget, and that this point is reached when a pass falls incomplete.

For tests, the route test in this file gets a Touch helper that sets a single touch through Input.SetTouches and advances one Engine.Frame. Before the usual drag, it plays two gestures: a touch that begins at a sky point near the top of the screen and ends on Wayne's screen position, then one that begins in the sky, moves there in ten steps, and ends on him. Engine.Errors must stay at 0. After the hike I'll wait 1.5 instead of 3 and read mover.currentStep. It has to lie between 1 and route.Length - 1, which shows he is actually following the route. Then I send him via gotoPosition to the spot where he already stands and wait 0.02. His step must equal the smaller of step + 3 and route.Length - 1. A further 1.5-second wait keeps the original check that he ends up near the route's far end.

DefenseRushesAndReactsToTheThrow needs to keep its Play in a variable. After the existing throw checks, I set ai.blitz to true and wait 8 seconds. Then I assert that the log contains "♪ PassIncomplete", that blitz is false, and that passTarget is null. In the animation test, calling dieAnim on Zeke and waiting 0.1 while the others run must leave his currentState at AnimState.Dead.

The timings are the fragile part. The 0.02 wait has to be short enough that no step advances after the jump. The 1.5-second mark has to fall while Wayne is still mid-route, so the step range assertion makes sense. If either drifts, I'd change the wait rather than loosen the asserted values.